The slab-loading and slab-lifting scripts copy an anchor object's rotation onto a slab in a long-winded way: each rotation assignment rebuilds the anchor's Euler angles from their three components, reading the anchor's rotation three times per line. This is repeated across every slab-count branch for both trucks and for bricks, slabs and cement. It makes the branches hard to scan and compare. I want each of these rotation copies to read plainly as "match the anchor's rotation", with no change in where slabs end up or how they are tagged.

Inside `loadSlabs`, each branch keyed on `GameManager.Instance.countSlabs` does the same four things. It reparents the second child of "Slabs" under "TruckSlabs" or "TruckSlabs1". It moves the newly attached child (index 2 or 3) to the position of `slab1` through `slab4`. It sets that child's `eulerAngles` to a `new Vector3` built from the anchor's `eulerAngles.x`, `.y` and `.z`. Then it sets the tag to "Brick", "slab" or "cement". `liftSlab` follows the same pattern with `tempSlab` when it picks up objects tagged "Bricks", "slabs" or "cements".

There is no bug here, only noise. `Transform.eulerAngles` already returns a `Vector3`, and `Vector3` is a struct. Assigning the property directly gives exactly the value that the three-component rebuild gives. The verbose form also reads the getter three times, and each read derives Euler angles from the stored rotation. It is deterministic, so the result is the same, but it does redundant work and buries the intent. Across six branches here and three in `liftSlab`, the repetition makes it harder to notice the parts that actually differ between branches: the child index, the anchor, the parent and the tag.

So I'm replacing each rotation line with a direct assignment from the anchor's `eulerAngles`. I'm keeping Euler angles, not switching to `rotation`, on purpose. Copying the quaternion would be arguably cleaner, but setting `eulerAngles` from a getter round-trips through Euler conversion, and the resulting quaternion could in principle differ from the source in sign or by tiny float error. A pure readability cleanup shouldn't bring in even that doubt. Direct assignment of the same property keeps the exact values the code already produces.

The position lines use the same verbose `new Vector3(... .x, ... .y, ... .z)` shape, and the same simplification would apply to them. I'm leaving them as they are for now so this pass stays narrow and easy to review: only the rotation copies change. The `GameObject.Find` calls, the child indices, the tags, the `liftslabs` resets, the `showDest()` calls and the "PakingPoint" positions all stay untouched. Any behaviour those depend on, such as the order of children under "TruckSlabs", is unaffected.

As for edge cases, struct value semantics mean the slab doesn't become linked to the anchor. Later changes to `slab1` and the others, or to `tempSlab`, won't move the slab, just as before. Because `eulerAngles` is world space on both sides, the reparenting that happens just before each assignment doesn't matter here either. The same pattern appears in `liftSlab`, and I'm applying the identical replacement to its three branches so both scripts read the same way. It's probably worth searching the project for other copies of this idiom, though I'd handle any I find separately.

For verification, a play-mode test should load slabs through each `countSlabs` branch on both trucks. It should assert that each attached child's world rotation matches its anchor within a small tolerance, that its position matches the anchor, and that its tag is the expected "Brick", "slab" or "cement". A matching check in `liftSlab` should confirm that a lifted object's rotation equals `tempSlab`'s. These assertions should pass unchanged before and after the edit, which is the evidence that it changes no behaviour.